In the setup window, when a chat is found and the user confirms it with "Yes, that's me", the prompt closes but the chat ID is never saved as an owner. Only "Add" saves it. Confirming should register the found chat as the owner. Otherwise the user appears set up when they are not.

Today the confirmation prompt for a found candidate offers two buttons. The "Yes" handler only sets candidate to null, clears ownerNote and calls Render. The comment above it says "Yes" just clears the prompt, while "Add" stores the ID when it is new and reports it. So a user who answers "Yes, that's me" ends up with no owner recorded. That is the wrong result for an answer that means "this is me".

I'll make "Yes" store the ID the same way "Add" probably does. It checks model.Settings.IsOwner(c.WeChatId) first and only then calls model.Update to append to OwnerWeChatIds, so nothing is duplicated. It won't report anything, so it stays the quiet path and "Add" keeps its message. I'll update the comment to match. A test should confirm two things. Pressing "Yes" on a new candidate adds exactly one ID. Pressing it when the ID is already an owner leaves the list unchanged.